Path lookups in Game and button clicks in Program each walk the scene tree with their own search code. They drift apart in subtle ways. Both should share one lookup of active objects by name, so that "shown" and "clickable" agree on which object a name refers to.

Today Game.Node splits the path on '/', finds the first segment under each root with its private Find, and resolves later segments with Find(found.transform, name). That Find tests the node itself before its children, so a path like "a/a" resolves back to the same object instead of to a descendant. Program.Find has a near copy that only matches nodes carrying an enabled Button and keeps searching past same-named nodes without one. I want a single Program.Node(name, under) that returns the first active object with that name, either among all roots or strictly below a given transform. It skips inactive subtrees, as both copies do now. Game.Node can then chain it segment by segment and drop its own Find.

Click then takes that node and checks its Button for enabled and interactable itself. One edge case is that a same-named node without a button found earlier now shadows a later button, so Click fails where it used to succeed. Other callers of Program.Find probably need a look. Tests should cover repeated path segments, inactive parents, and a disabled or missing button.